The Dalbero proxy tests can only build a module host once per test and run a solve through it. They cannot simulate a platform restart, cannot run other operations such as meshing, and cannot see where a solve or mesh persisted its files. So today's solve test asserts almost nothing; it effectively checks that a string is not null. We need the test host to let tests restart the module over the same working folder, run any operation, and find an operation's persisted folder. Then tests can verify what actually gets written and reloaded.

The test host builds one ModuleHost in its constructor over a per-test temp directory. The host is a get-only property. The configuration dictionary is passed straight through and not kept. The only way to run an operation is Solve, which hard-codes SolveOperation and casts the result to SolveOperationOutput. Because of that, SolveTests cannot drive a MeshOperation or any other handler. It also has no way to locate the folder the provider persisted for an operation, so the existing test just builds a path from Host.Files.ToString() and checks it is not null.

To simulate a restarted platform, I need to throw away the current ModuleHost and build a new one with the same directory, provider and configuration. So I keep the resolved configuration in a field. Host gets a private setter, and a Reopen method disposes the old host and constructs a fresh one. I don't want a second TestHost instance for this. It would pick a new GUID directory and delete it on dispose, which defeats the point of reopening over the same folder.

For running operations, I generalise to a static Run<T> that takes any IOperation and an optional runtime and casts the output to T, constrained to OperationOutput. Solve becomes a thin wrapper over it. Solve loses its runtime parameter; callers that need a custom runtime can call Run directly. For locating persisted data, PersistedFolder asks Host.Files.TryGetPersistedDirectory with DalberoProxyProvider.PersistenceKey. It returns null when nothing was persisted, so a test can assert absence as well as read files like project_artemis.ini or mesh.ini. That needs the Module.Contracts namespace imported.

Dispose deletes the directory unconditionally today. A test that never caused anything to be written, or one that cleaned up itself, would throw from Directory.Delete. I guard the delete with an existence check. Dispose still disposes whatever Host is current, which after Reopen is the new one, and the old one was already disposed inside Reopen. The tests should pin down three things. A mesh operation produces an empty persisted folder that the later solve links by writing its instance id into mesh.ini. A solve persists a project file whose solver settings match the model. Options bound from the configuration survive into the host, and a reopened host sees the same configuration.